The merger classes under Common.Merger.SpecialType use local variable names that confuse readers. In one method, "MergeResult" and "mergeResult" differ only by case and hold different things. Elsewhere, names like "dummy", "s", "merger" (for a model) and "minorSelectiveLinks" (for connections) mislead. Please rename these locals so each says what it holds, with no change in behaviour, so the merge code is easier to maintain.

In this MergeDependencies method there are three merge steps. Two locals are both called MergeResult, each in its own if-block: one is an SMInstance and one is an SMScopedMetaClass. After the blocks there is a mergeResult, which is an SMCollection of SMScopedInstance. The names compile, but they look alike and say nothing about their content. I plan to name each after what it stores: mergedSMObject, mergedMetaClassScope and mergedChildren. They then match the properties they are assigned to: SMObject, MetaClassScope and Children. The calls to MergeModelIfSameIdentifier and MergeLists and their arguments stay as they are, including the forceAddMinor/forceAddMajor order.

I could drop the locals and assign the call results directly, but keeping them makes debugging easier and matches the sibling mergers. The same clean-up applies to the other mergers. In the query-item merger, dummy becomes mergedQueryItem and mergedScopedQuery. In the scoped-query merger, s becomes sortedScopedQueryItems. The selective-list link names and minorSelectiveLinks, which holds connections, get renamed too. In the base merger, the local model called merger becomes modelForMerge, so it no longer reads like the merger instance. In two places I also remove a cast that is probably redundant, assuming the generic return type already matches, which still needs a check. Nothing should change in behaviour, so the existing merge tests should still pass as they are.